The DOM exchange settings panel can't be constructed as things stand. Its view has no markup, yet the code-behind still expects a markup-generated initializer and the named fields for the settings grid, the two multiplier boxes and the two density-lifetime price boxes. The layout builder exists, but nothing runs it for the control. I want the panel to build itself entirely in code when created. Every part the code-behind uses should be reachable. The spot and futures depth lists should display their items properly, and every event the layout wires should reach a handler that exists.

Right now `BuildLayout(IServiceProvider, DOMExchangeSettingsControl)` builds the whole view in code. It creates a `NameScope` and registers named elements in it, such as `Multiplier1Numeric`, `Multiplier2Numeric`, `SpotDepthComboBox`, `FuturesDepthComboBox` and the density info icon. It also hooks events straight onto methods of the control. Nothing in the control calls it, though. The fields the rest of the code-behind reads (`ExchangeSettingsGrid`, the multiplier numerics, the spot and futures density numerics) used to come from markup compilation, which no longer happens. So the control lacks both a constructor path that builds the view and the fields themselves.

The sibling settings controls are getting the same treatment, and I'll follow their pattern. The control gets a private `InitializeComponent`. It runs the builder with a null service provider, then pulls each named part out of `this.FindNameScope()` into internal fields declared on the class. I could have `BuildLayout` assign the fields directly, since it already receives the control. Going through the name scope keeps the builder a pure layout routine and matches `DOMSettingsControl` and `NotificationSettingsControl`, so all three panels read the same way.

This control has two extra needs. First, the depth combo boxes need item templates that the builder doesn't set. I'll assign `SpotDepthItemTemplate` and `FuturesDepthItemTemplate` to them after the build, looking both boxes up by name. Those templates probably rely on depth converters held in the control's resources. That is why `AddDepthConverterResources` runs first, before anything is built or templated. Both template members and the resource method need a look to confirm they exist in the partial class with those names. Second, the lookup only works if `BuildLayout` attaches its name scope to the control. I believe it does, but I'll check, because every lookup depends on it.

Passing `null!` as the service provider is deliberate. The layout calls `CreateCaption`, `CreateMultiplierInfo` and `SetLocalized` with it. The notification control's note says localized texts bind to the localizer without a provider. I still need to check that every helper here really tolerates null rather than dereferencing it. The `Find` results are null-forgiven. A name that drifts between registration and lookup won't fail here for the fields (the two depth boxes would throw at once, since their templates are set on the lookup result); it will surface later as a null reference in whatever handler first touches the field. That is the main fragility to cover.

I'm also renaming the handlers the builder wires to a consistent `On...` style: `OnMultiplier1LostFocus`, `OnMultiplier2LostFocus`, `OnInfoIconPointerEntered`, `OnDensityLifetimeInfoPointerPressed`, `OnSpotDepthSelectionChanged`, `OnFuturesDepthSelectionChanged` and `OnDensityLifetimeMinFullPriceLostFocus`. The methods in the code-behind must carry exactly these names, or the method-group references won't compile. The density LostFocus handler stays shared by both density boxes, as the comment there says. `DOMSettingsControl` looks up this control by the name `ExchangeSettingsControl`, so whatever hosts it has to keep registering it under that name.

A test should construct the control and assert that `ExchangeSettingsGrid`, both multiplier numerics and both density numerics are non-null. It should check that the spot and futures depth combo boxes have their item templates set. It should also raise LostFocus on a multiplier box and change selection on a depth box, to confirm the handlers run without throwing. Constructing without a service provider should succeed, which pins down the null-provider assumption.